Sell-data model objects that arrive through deserialization come out with every change flag already set to true, as if each field had been edited by the caller. Anything that relies on those flags to decide which columns to write then treats an untouched object as fully dirty. Any flag values that travelled with the object are overwritten as well. Deserializing an object should leave its change tracking exactly as it was sent, or clear if nothing was sent. Only assignments made after the object is rebuilt should mark a field as modified. The same fix is needed across the sibling sell-data model classes.

Each property in this model follows the same pattern. The setter compares the incoming value with the backing field, and if they differ it stores the value and sets the matching `_Modify_` flag to true. Each flag also has a public property with a getter and a setter, such as the one for `_Modify_MACHINECODE`. So the flags are meant to be read by callers and possibly set by them, and they probably serve to build partial updates that write only the changed columns.

The trouble comes from deserialization. The serializer fills the object through these same public setters. Every field starts at its default, so nearly any real value differs from it, and the setter marks the field as modified. A freshly deserialized object therefore looks as if the caller touched every field. There is a second effect if the flag properties are serialized too. Members are probably read in some fixed order, so a flag restored from the payload can be turned back to true when its value property is read after it. In both cases the tracking the caller sees after deserialization is not the tracking that was sent.

I want the setters to store values normally during deserialization but leave the flags alone. A private `_Deserializing` field, set to true in an `[OnDeserializing]` callback and back to false in an `[OnDeserialized]` callback, does that. Each setter then changes its flag only when it is not deserializing. I considered clearing every flag in the `[OnDeserialized]` callback instead. It is simpler, but it would throw away flag values carried in the payload, which the public flag setters suggest may be carried. I also considered a reset method that callers run after deserializing, but that depends on every call site remembering to run it. Making the serializer write to the fields directly would be a much larger change to every member.

Some edge cases matter. The serializer may skip constructors, but the new field defaults to false either way. The flag is raised only inside the callback and lowered again afterwards, so ordinary assignments made before or after deserialization behave as they do now. If deserialization fails partway, the half-built object is discarded, so leaving the flag true does not matter. In `SELLDATA_EXTRA_ID`, the cached encrypted form is still cleared on every assignment, outside the comparison, so that behaviour stays the same. I still need to check that the `MACHINECODE` setter gets the same guard, since its hunk is not among the ones I have listed. I also need to confirm that `System.Runtime.Serialization` is imported so the callback attributes resolve.

The same pattern exists in the other sell-data model classes, including the large entity with `SUPPLIER_ID` and `RETAIL_DUTY` and the smaller detail class with `VALID` and `SELLDESC`. Each one needs its own `_Deserializing` field, the guarded setters and the pair of callbacks. Otherwise the objects will behave differently depending on which class arrived over the wire. I will do them together and look for any remaining setters in those files that still set their flag without the guard.

A test should deserialize an object whose payload has values but no flags set, and check that every modify flag reads false. It should then assign one property and check that only that flag becomes true, to show that tracking resumes after the callback. A round trip in which one flag was true before serializing should still have exactly that flag true afterwards. That test catches the ordering problem with flag and value properties. Finally, assigning a property its current value must leave its flag unchanged, which confirms the comparison in the setter still governs normal use.